The deferred battle callbacks for remote damage and the "all assets loaded" step re-check their own preconditions and quietly return when called too early. A mis-scheduled call silently loses work, for example all clients never being marked ready. The waiting condition should be owned in one place, so failures surface instead of vanishing.

Right now ApplyRemoteDamage returns early on an empty queue. It then also returns if CanApplyRemoteDamage is false, and in that case it leaves applyRemoteDamageData untouched. AllAssetsLoadedAndManagerAvailable returns without doing anything when BattleManager.Instance is null. These functions run either directly or later from AlertManager, and the deferred path is presumably already scheduled to wait for exactly these conditions, so the checks duplicate it. Worse, when a check does fire, it hides a scheduling mistake. Nothing calls the all-assets callback again, so AllClientsReady simply never becomes true, and queued damage may sit unapplied with no sign of why.

I'd rather drop the guards and make the callers own the condition than keep a silent retry-less bail-out. The empty-queue no-op stays, because that case is legitimate. A call made with no battle manager now throws instead of doing nothing, which is the loud failure I want. I still need to check that the damage op tests CanApplyRemoteDamage before calling directly and otherwise defers, and that AllBattleAssetsLoaded defers until a manager exists. Tests should pin that a queued modification is applied and cleared once the condition holds. They should also check that AllClientsReady is set once a manager appears, and that an empty queue is harmless.